In the external-interface message that carries p1, p2, p3 and a test mode, the mode is typed as a TestMode in the ExternalInterface namespace. That enum is meant to be the shared one in Cyvavio.Cozmo. As long as the message points at the wrong enum, it does not line up with the rest of the shared Cozmo types. Callers that pass the shared TestMode should be able to use this message directly.

Right now the class types `mode` as `Cyvavio.Cozmo.ExternalInterface.TestMode` in four places: the constructor parameter, the public `mode` property, the `Initialize`-style method that takes the same four arguments, and the cast in `Unpack`, where the mode is read last as one byte from `reader.ReadByte()`. The enum in use is the shared `Cyvavio.Cozmo.TestMode`, so all four fully qualified references need to point there. I'll keep the fully qualified form and not add a `using` or a short name. The class lives in `Cyvavio.Cozmo.ExternalInterface`, so a bare `TestMode` could resolve to whatever is local to that namespace. The full name removes that risk.

The wire format should not change. The mode is still read last as a single byte, and Pack should write it the same way. I should check that the shared enum's underlying values match what both ends expect, and look for any leftover references to the ExternalInterface TestMode elsewhere. A round-trip test should pack the message with each shared TestMode value, unpack it, and check that p1, p2, p3 and mode come back equal and that Size is unchanged.